In the WinForms UI tests, the steps for reaching the encoder view that a channel's feature tab shows are written out twice. The Theory test over "Recording" and "HEVC Recording" does it inline, and the proxy test uses a helper hardwired to "Proxy Recording". When this lookup changes, both copies have to be kept in step, and they can drift apart. I want one place in the test class that returns the encoder view for any named tab, and both tests should use it. Test behaviour must stay exactly the same.

Right now the bitrate Theory gets its view in two steps. It calls app.Channel(tab), then on the UI thread it finds the TabControl named "tabEncoder" inside that channel and takes SelectedTab.Controls[0]. ProxyView(App) does the same thing, except the tab name is fixed to "Proxy Recording". The only real difference between the two is that constant, so ProxyView is a special case of the inline code and adds nothing of its own.

The simplest fix is to turn ProxyView into a general private static helper that takes the App and the tab name. I'll call it EncoderOf, with a short summary comment. The Theory then calls it with its tab parameter, and the proxy test calls it with "Proxy Recording". Another option would be to keep ProxyView and have it forward to the new helper. That leaves two names for one operation, which is the duplication I'm trying to remove, so I'll delete ProxyView. I'll put the helper near the top of the class, before the Theory, so it is declared before its first use.

The behaviour has to stay identical. app.Channel runs off the UI thread as it does now, and only the Find and SelectedTab access go through app.Ui. That is the same split the current code uses, so thread-affinity is unchanged. In the proxy test the view is fetched once from the first App instance and again from the second, and each call has to get the App it is working on. The signature makes that explicit, just as ProxyView's already did. Both call sites in that test change, plus the one in the Theory. Nothing else in the file appears to use ProxyView, but a quick search would confirm that before I delete it.

No new test is needed, because this is a refactor of test code only. The existing checks still do the pinning. The Theory asserts the view's type (EncoderView or EncoderHEVCView) and that bitrate is enabled. The proxy test asserts that the down-scaling checkbox and the values 640, 360 and 15 come back after a restart. If these pass unchanged, the helper resolves the same controls as before.